In ExplosionDamage, the code that credits the local player with a kill keeps the updated count in a local variable named just `a`. That makes the kill bookkeeping hard to read and easy to misread. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When an explosion kills an AI, this branch sends the ApplyDamage RPC, adds the upgrade points and XP rewards, and then updates the kill count. It reads the "Kills" custom property from PhotonNetwork.player into a local `a`, increments it, bumps Authentication.instance.MyAccount.kills, writes `a` back into the player's customProperties, and passes it in a new Hashtable to SetCustomProperties. Nothing is broken. The name `a` just hides that this value is the player's kill total, which is the one number that flows through two separate writes.

I'm only renaming the local to `kills`, in its declaration, increment, direct assignment and hashtable entry. I'm not folding the double write into a single SetCustomProperties call, because that would change behaviour and belongs in its own change. The variable is local, so nothing else in the project needs to change. The rename has no runtime effect, so the only check is that the file compiles and a kill still raises the count by one.